The activity tests for job 19 cover the egg activity only. Nothing checks the prayer activity: that the server's configuration carries its trigger, or that the prayer window asks for the record of the activity that configuration names. We want a test showing both. The configuration should hold the prayer activity's id and base id, and opening the prayer window should bring back a record for that same activity. Without it, a broken prayer trigger or a window asking for the wrong activity would go unnoticed.

The test class already enters the scene and checks the egg activity: its trigger arrives with the server configuration, the panel's opening ask brings the eggs, and smashing one marks it. ServerConfig now reads the prayer activity from the packet when ActivityPraySpecified is set, filling ActivityPrayActivityId, ActivityPrayBaseId, the world level and the start and end times. I want a matching test that waits on GameManager.gameManager.ServerCfg until ActivityPrayActivityId reaches 31003, using Game.FramesUntil with a 300-frame limit and a clear failure message, and then checks that ActivityPrayBaseId is 3103. Those values probably come from the test server's configuration, so I should confirm it sends them.

For the window, the prayer UI has a placeholder prefab with blank widgets. Opening it through UIManager could depend on an EUIID entry and on binding by name, so I would rather instantiate the prefab from Resources, name it "ActivityPrayUI", and attach ActivityPrayUILogic through ComponentFactory.Inst.CheckAndCreateComponent. The test then waits until PlayerDataPool.ActivityPrayData.RecordData.ActivityId equals 31003. That ties the window's ask to the configured id and not to a fixed one. Object.Instantiate and GameObject need UnityEngine, so the using goes in. I also need to check that ActivityPrayUILogic sends its ask on creation and reads the id from the configuration, and I will update the class summary to mention prayer.